The dispose test in the KERNELLib tests makes its event providers by hand. It reads the ComEventInterfaceAttribute and calls Activator.CreateInstance itself, which copies the logic that EventJobTests already uses to build providers. Because the test only knows the event interface as a runtime Type, it cannot call the generic helper. It should share one way of creating providers so the two cannot drift apart.

Right now DisposeUnadvisesEverySinkAndReleasesThePoint receives the event interface as a Type. It pulls the ComEventInterfaceAttribute off that type and calls Activator.CreateInstance on attribute.EventProvider with engine.Container twice. The first instance is disposed while still idle, and the second gets handlers added and is then disposed. EventJobTests.Provider<T> does the same lookup, but it is generic, so this parameterized test cannot call it with a runtime Type. I am splitting that helper into a non-generic Provider(Type, StandInEngine) that returns object, and having the generic version cast its result. Then both tests build providers the same way.

In the test, both instances come from the new helper, and the idle one is disposed inline. The attribute is still needed for the final check on engine.References(SourceInterface). I read it right before that assertion, so it is only used where it matters. What the test checks stays the same: an idle provider can be disposed without trouble, zero sinks remain advised after disposal, and no references to the source interface remain.